The result panel no longer matches the reward-ad button component it uses. It refers to that button's clickable button and coin icon by member names the component probably does not have. As a result, the panel likely fails to build, and the "watch an ad for coins" button on the results screen cannot be wired up. The panel should again respond to that button and start the coin fly-out from the button's coin graphic.

Today ResultPanel reaches into RewardAdButton in three places. It registers OnClickBtnHandler on RewardAdButton.AdButton's onClick. Inside that handler it compares the sender against the same AdButton to choose the ad branch. After a completed video it takes RewardAdButton.CoinIcon's transform as the first point of the coin path. The reward-ad button component probably exposes these as rewardButton and coinTargetSprite, so every one of these references is stale. I still need to check that component's declaration to confirm the exact names and types. I also want to confirm that the intro screen's RewardAdverBtn is the same type.

I could add AdButton and CoinIcon aliases on the button class. That would leave two names for one thing, and other users of the component presumably already use its real names. So I'll point ResultPanel at rewardButton and coinTargetSprite directly. The registration and the sender comparison must name the same object, or the click arrives but falls through to no branch. The HasEventListener guard that stops a double reward stays as it is. So does the second path point, 200 units back from the first in this panel's scale. A test should click the results-screen ad button and check that the ad path runs. It should also check that a completed video pays a coin reward from Random.Range(80, 99) only once, even after repeated presses. Finally, it should check that the coins start at the button's coin graphic.